In one test, the save call wrapped in a culture switch sits on two compressed one-line try and finally blocks. This breaks the brace style used elsewhere and makes the restore step easy to miss when reading. It should be laid out in normal block form, with behaviour left unchanged.

The test sets dtpBis to 25 January 2030. It saves the current thread culture in kultur and switches to en-US. It then calls tsbtnSpeichern_Click through Rufe. A finally block puts kultur back, and afterwards the test asserts that the row count from the zaehlen query still equals vorher. The logic is right, but the try and finally bodies are squeezed onto single lines. The restore of CurrentCulture is what keeps other tests from running under en-US, so it should be easy to see.

I only reformat. I split both blocks into braces on their own lines with the statement inside. I am not pulling the culture swap into a helper or a using-style guard, because that would change structure beyond what this single spot needs. Nothing else has to change. The existing assertion still covers behaviour, and since the semantics do not change, no new test is needed.